Data-house lookups across the lobby and champions screens use bare numbers as table ids, such as 3 for team basic, 1 for login and 16 for main. This hides which table is meant and breaks silently if ids move. Lookups should name their table.

In the 16-and-4 rank view, each scroll row casts DataHouse.GetObject(3, 0L) to appCommon.appDataTeamBasic. It then compares the team serial against both teams in the tie. Nothing in the call says that 3 means the team-basic table. If the cast is wrong, it only fails at run time. The same kind of bare number appears in the lobby tiles, the schedule list, the main lobby and the other champions pages, as 1 for login and 16 for main.

I'll pass (int)appCommon.eTableData.eTable_TeamBasic here instead, and eTable_Login and eTable_Main in the sibling files. I'm keeping the int signature of GetObject, because changing it would touch every caller. The cast must give the same value as the old literal, so eTable_TeamBasic should equal 3, and that needs a check against the enum. Behaviour should not change. A test should confirm that the team serial match still finds the user's row as it did before. The missing null check on pTeamBasicData is left as it is.